Two comments in the tile code have lines that run far wider than the surrounding text. One is the XML doc summary on SetSurfaceIntensityPercentages, and the other is the inline comment about the channel encoder position. They are awkward to read in narrow editors and in side-by-side review. Re-wrap both to match the width of their neighbouring lines, without changing any wording or behaviour.

The doc summary on SetSurfaceIntensityPercentages says the input is clamped to 0 to 100, scaled to the tile's 0 to 127 and rounded to a ushort. Its first line runs well past the width of the lines around it. The same is true of the comment before the channel encoder's EncoderPositionAssignerControl, which explains why that encoder is not passed to StoreForTileFineAdjust. The fix is only about layout. I move the break points so each line sits closer to its neighbours, and I keep every word and the order of the sentences as they are. That way the documented facts stay exactly the same: the clamping examples 150 and -5, the leading 0 followed by the value three times, and the FineAdjustSwitchHandler on the push.

I am not rewording or shortening anything, because that could blur the claims these comments make about the UF8 scaling and the LSB option. No code, string literals or names change, so there is nothing for a test to pin down beyond the project still building. The doc XML should come out with the same text once whitespace is normalised.